When an alumnus row in an import has a GraduatedDate that is not a real date, the import fails with an unhandled conversion error. It should instead log a clear, unresolved exception for that line item, naming the person and the bad value, and skip creating the alumnus. A separate contact-commit step also needs to avoid running when no person record exists.

Right now the alumnus block sets GraduationDate by calling Convert.ToDateTime on GraduatedDate whenever the string is non-empty. Any malformed value throws, so the user gets a crash instead of a readable import log entry. Elsewhere the import probably uses ImportHelper.ConvertWithTypeCheck for typed fields, which reports whether the conversion worked. I'll use it here too and keep the existing pattern of building an ImportLogLineItemAction with Exception true and Resolved false. If the date is present but unparseable, I record an action naming Firstname, Lastname and the raw value, then return before the alumnus is saved. An empty or null GraduatedDate still means a null GraduationDate. The gradDate local is seeded with DateTime.Now only so it is definitely assigned when the ConvertWithTypeCheck call is skipped, and is never used when the string is empty.

Separately, the later commit path that adds a contact to a student runs on Commit alone. It should also require Person to be non-null, because otherwise it would build a contact against a missing person. Tests should cover three cases: a valid date is stored through ToProperString, an empty date gives null, and an invalid date logs the unresolved exception and creates no alumnus.